Two things in the scene setup need work. The in-game Settings screen is the same screen object the main menu uses, and its Back button just closes it. From the pause flow, Back should return the player to Pause, the same as pressing Cancel. The main menu's Settings should still simply close.

Separately, every grass patch uses a single tuft model, so the patches look uniform. They should mix in a taller tuft, and the layout should stay reproducible.

Right now the screens setup calls BuildSettings once and hands the same RectTransform to both the world's screen set and BuildMainMenu. The screen gets a BackButton, which closes the screen it sits on. That is fine in the main menu. In the world, though, Settings is reached from Pause, and closing it probably drops the player out of the Pause flow instead of going back a step. Sharing one object between the world UI and the menu also makes it hard to give them different behaviour. So I'll give BuildSettings an inWorld flag. The world's copy gets an input button bound to ButtonTypes.Cancel, which should make Back do exactly what the cancel key does there, returning to Pause. The menu gets its own separate instance that keeps BackButton. This seems better than teaching BackButton about Pause, because the cancel path already knows how to unwind the world's screens.

For the grass, GrassSpawner.Prefabs takes an array, so I just add GrassTuftTall next to GrassTuft. The RandomConfig Seed stays at 7, so placement stays deterministic. The test's tuft fingerprint should now include each transform's name, so it checks which variant lands where and not just the positions. I'll do the same for props so Bush and Stone are told apart. I also want a round trip: exit to menu, start the game again, and return to the origin. Pooled grass goes away with the world, and the new world should lay out exactly the same tufts.